A metamodel-to-metamodel transformation goes wrong when a model holds two rule paths that share one entity. One example is a box linked to two items by the same relation. The target model should get exactly one entity for that box, named from its mapped attribute, and the UI should show no errors or warnings. Today the shared entity's second path does not yield a clean single result.

In the rule-matching code, ProcessRelationMM walks relations from an entity and grows a Path of relations matched against the rule. It probably never takes the relation it just explored back off the path. So when b1 is reached again through h2, the path still holds h1 and the match goes wrong. Also, when the entity builder finds that _NewModel already has an entity with the computed name, it just skips it. That entity is then missing from newEntities, so any links or mappings that come after lose their endpoint. I will pop pRelation from Path once its branch is done, which gives real backtracking. When the name already exists, I will add the existing entity to newEntities instead of making a duplicate or dropping it. Making duplicates is not an option, since names must stay unique.

The test builds Box with a Title attribute and Item, joined by holds. b1 holds both i1 and i2, and one rule maps Box.Title to Table.Name. It should check that the output has exactly one entity, named "t", and that Ui.Messages is empty.